The test project has several copies of the same reflection helpers. One reads a private field of a form by name, walking up the base types. Another invokes a private handler by name. These copies live inside AdministrationTests, ReportLayoutTests and another test class, and other tests borrow them across classes with calls like AdministrationTests.Get or ReportLayoutTests.Call. That couples unrelated test classes and makes the copies drift. The tests should instead share a single common home for these helpers, and every test should keep behaving as it does today.

Right now this test file reaches into other test classes for reflection. It calls ReportLayoutTests.Call to fire handlers such as vistaRadioButton_ComandaPartiala_Click and vistaButton_TiparesteComanda_Click. It calls AdministrationTests.Get to pull controls like extendedDataGridView_Ospatari, amsControlEx_Operatori and checkBox52 off Form_ConfigurareOspatari. AdministrationTests keeps an internal Get that walks the type hierarchy and throws MissingFieldException when nothing matches, plus a Run helper. Another class keeps a private copy of that same Get. So the same logic lives in several places, and a test about one screen depends on the internals of a test about another.

I'm moving these into one static class, Reflect, which has Field for reading fields and Call for invoking methods. The classes that use the helpers heavily get a using static PubLine.Tests.Reflect directive, so their bare calls now read Field(...). In this file there are only a few calls, so I qualify them in full as Reflect.Call and Reflect.Field. I could have kept Get on AdministrationTests and pointed everyone at it, but that leaves the cross-class dependency in place.

Field has to keep Get's behaviour of searching base types. Controls declared on a parent form must still resolve, and a wrong name must still fail loudly with MissingFieldException instead of returning null. Call has to accept a null sender and EventArgs.Empty, because these handlers take those arguments. The local Click helper in the monetar-style tests stays as it is. No new test is needed: the existing ones exercise every helper, so they passing unchanged is the check.